The prescription service uses local names that say nothing about what they hold. The fetched list of prescriptions is called `Data`, the prescription entity is called `Model` even though the method parameter is already `model`, and the loop variable over incoming items is `e`, which a catch block in the same method also uses for its exception. Reading Get, Add, Edit and Delete means constantly checking which `model` is meant. I want these locals renamed so each one says what it is. No behaviour should change, and the same cleanup should apply to similar vague names elsewhere in the DoctorService.

Today Get loads the prescriptions for an operation, clinic and patient into a variable named `Data` and maps it to a list of `PrescriptionViewModel`. Add maps the incoming view model into an entity called `Model` and runs it through Set4C. It then loops with `e` over `model.PrescriptionItem`, creating `PrescriptionItem` entities that point to the parent through the navigation, and saves inside a transaction. Edit loads the tracked prescription into `Model`, maps the incoming values onto it, and reconciles old and new items. Delete loads `Model` with its items and removes both.

The trouble is readability. `Model` and `model` differ only in case, and in Add and Edit both are live at once: one is the view model and the other is the tracked entity. A reader has to keep checking which one is being mutated, for example in `Mapper.Map(model, Model)` or `Model.PrescriptionItem.Add`. The loop variable `e` shares its name with the exception variable in the catch below, which makes the code harder to scan even though the scopes do not overlap. `Data` gives no hint of what it holds. None of this is a bug, but the file sits next to code whose comments lean on the reader telling entity from input.

My plan is a pure rename. `Data` becomes `prescriptions`, `Model` becomes `prescription`, and the loop variable becomes `item`. The parameter `model` stays as it is, because its name is part of the method signature and probably matches the rest of the services. I also keep `mappedEntity`, `oldItems` and `newItems`, since they already read clearly. I considered going further and renaming the parameter to something like `viewModel`, which would remove the case clash from the other side. Once the entity is `prescription`, though, the clash is already gone, and touching the signature widens the change for no gain.

There are edge cases to watch even in a rename. Every reference has to move together, including the one passed to Set4C, the navigation assignment `mappedEntity.Prescription`, the `PrescriptionItem.Add` calls in Add and Edit, `RemoveRange` and `Remove` in Delete, and the final `Mapper.Map<PrescriptionViewModel>` calls. Missing one would fail to compile; it could not silently bind to the parameter `model`, because C# names are case-sensitive. I also need to confirm that `item` does not shadow anything in Add; the existing catch variable `e` then no longer shares a name with anything. The reconciliation loop in Edit already has its own variables, and I leave those alone.

The same cleanup applies to neighbouring services. In the medical operation base class, `extendedFollowupInterfaces` and `op` become `followups` or `followup`, and `_mo` becomes `medicalOperation`. In the antenatal service, `tmp` becomes `antenatalCare`. In the code generator, `items` becomes `last`, because it holds a single row, the highest code. In the operation record summary, `obj` becomes `records`. Each of these is local to its method, so I only need to check that the new name does not collide with an existing local. In Add of the medical operation base there is already a `medicalOperation` in scope, so the follow-up variable becomes `followup` rather than reusing that name.

Because nothing semantic changes, existing behaviour tests are the right guard. Add should still persist the prescription and its items with the prescription key filled in by the single SaveChanges, and with the clinic and creator stamped on each item. Edit should still copy the values, stamp the modified fields, and add, update or remove items by id. Delete should remove the items and then the parent. A clean build plus those tests passing unchanged is what I'd rely on.